Fan speed on indoor units is handled as bare integers: 0 for High, 1 for Ultra High, 2 for Medium and 3 for Low. The checks that reset the speed when a unit is swapped for a model without UHI airflow are hard to read and easy to get wrong. Each fan speed should be referred to by name wherever it is compared or assigned.

Today the swap handler checks `ivm.FanSpeed == 1` and, when that matches, records `RecordSetPropertyAction(ivm, "FanSpeed", 0)`. The same reset applies for AHU models, whatever the current speed. Nothing says that 1 means Ultra High or that 0 means High, even though the comment right above talks about "speed 1". The same literals appear in the drag-and-drop path, in the loop that clears Ultra High on the other indoors, and in both combo-box handlers that map translated strings 463, 465 and 466 to 1, 2 and 3, with everything else falling back to 0.

I'll compare and assign through named `TFanSpeed` values: UltraHigh, High, Medium and Low. I'll do this everywhere at once so no path keeps the bare numbers. The names have to keep the current numbers exactly. Otherwise saved projects and `RefreshDuties` would read the speed differently. That includes `fanSpeed` still being declared as `int`, so these are probably integer constants rather than an enum. I'd add a test that swapping a unit set to Ultra High for one with zero `airflowUHI` leaves High recorded. A second test should check that each combo string still produces the same stored value.